When a user cancels the "save as" dialog during an Excel export, the export still runs and the user gets an error or cancellation message. Cancelling should quietly do nothing. The same fix is wanted everywhere the app saves Excel, PDF or XML files.

Right now each export handler calls saveFileDialog1.ShowDialog() and ignores what it returns. It then checks saveFileDialog1.FileName != null. After a cancel, FileName is an empty string, not null, so that check always passes. The export then runs with an empty path and throws, and the catch shows its message. In this file both handlers also set Title after the dialog has already closed, so the caption the user sees is probably the default one. I will call ShowDialog once, after Filter and Title are set, and go on only when it returns DialogResult.OK. I prefer this to testing string.IsNullOrEmpty(FileName): it follows what the user actually chose. Some comments elsewhere in the project describe the old empty-FileName behaviour, and those should go.

The same pattern shows up in many modules, including the Excel, PDF and XML exports. Each one gets the same fix, and any remaining copies still need a search. To test it, a cancelled dialog should produce no export call and no message. An OK with a path should write the file.